Repair costs for level-0 tools come out wrong. Their cost list carries -1 to mean "no such level", but the repair calculation turns that marker into a cost of at least 1. The marker should pass through unchanged so callers still see "no such level".

The repair cost loop walks the resource list and builds a GameResource for each entry. An entry with Value exactly 0 is copied as 0. Any other value goes through the scaling formula, which is (1 - Durability/MaxDurability) * Value * 0.5, clamped up with Mathf.Max(q, 1). A -1 entry, the marker a level-0 tool uses for "no such level", therefore becomes a cost of 1. That both charges a real resource and erases the marker. The fix is to widen the passthrough test from == 0 to <= 0 and copy i.Value as it is, so 0 stays 0 and -1 stays -1.

I don't want to special-case -1 alone. Scaling any non-positive value makes no sense anyway, so <= 0 covers every such case. The comment claiming a floor of 1 "unless the entry is 0" needs updating to match. Code that reads these repair costs probably treats -1 as "not applicable", but I still need to check that. A test should pin three things: a -1 entry comes back as -1, a 0 entry stays 0, and a positive entry still scales with the floor of 1.